The gunner test that fires one rifle bullet at an enemy runner, then at the helicopter boss, then at a barrel is fragile. The runner is shot first and is then left in the level, even after it is killed, for the helicopter and barrel shots that follow. So those later checks can depend on where the runner ends up rather than on what they mean to test. I want the same three hits checked in an order where no earlier target can get in the way. The score should also be checked across all the hits, not only the first.

Right now the test builds an EnemyRunner 100 pixels past the muzzle and shoots it. It checks that the bullet is spent, that the score is 33, and that the runner's life is 15f + 4 + 6 + 1 - 5. It then calls runner.Die(). After that it shoots the Helico and finally a Barrel placed at the same spot. The runner is a moving enemy that stays registered in the level. Die() probably starts a death sequence rather than removing its body at once, so it can still be near the line of fire when the helicopter and barrel shots go out. The barrel, by contrast, is static and can simply be switched off with Active = false.

The fix is to reverse the order and put the barrel first. I set its geom.position and call geom.Update() so its collision state is current. I shoot it, check that its CollidesWith contains Category.Enemy, and then switch it off. The helicopter part stays in the middle, unchanged. The runner goes last, where nothing comes after it, so I no longer need runner.Die() at all. I could instead kill the runner harder or move it out of the way, but that would add setup the test doesn't care about; reordering avoids it.

Because the score check now comes after three hits, it has to be cumulative. I expect each hit to score 33, so I assert 3 * 33. That pins down that the barrel and helicopter hits score too, not only the runner. The runner's life assertion keeps the same value, since it is still one hit from a fresh runner. The same bullet object is reused for all three shots, so Shoot has to reset it each time, and I keep the check that it ends up inactive after every shot.